MessageManager, ScreenFader, BulletTime, SpeechTable, ObjectiveManager and the uScript utility behaviour each keep their own copy of the "one instance per scene, created on first use" bookkeeping. The copies have drifted apart: some let the instance that woke last win, others keep the first or search the scene. These managers should share one consistent behaviour, so the rule for which instance is current is the same everywhere and is written once. MessageManager's callers should see no difference. Its Top and Bottom widget positions should also be dropped, leaving only Center.

Today MessageManager holds a private static m_THIS. Awake always assigns it, so the manager that woke last is current. OnDestroy clears it only if it still points at this object. A private Get creates a new GameObject named "MessageManager" when there is none, and relies on AddComponent running Awake to register it. Both Show and GetWidgetLocation go through Get. The other managers do the same job in slightly different ways. ScreenFader first looks for an existing one with FindObjectOfType and only takes an instance in Awake if none is set. BulletTime assigns m_THIS from the result of AddComponent. That drift is the real problem.

I'll move this into a generic abstract base over the derived type. It will have a protected static m_THIS, a virtual Awake that assigns it, a virtual OnDestroy that clears it only for the current instance, and GetOrCreate, which adds the component to a new object named after the class. I'm keeping "last woke wins" rather than ScreenFader's find-first approach because that is what MessageManager and most of the others already do, and it needs no scene search. The new object will still be called "MessageManager", because the name comes from typeof(T).Name. MessageManager's Awake becomes an override that calls base.Awake before it builds the label, so the registration order stays the same. Its OnDestroy and Get go away, and both call sites switch to GetOrCreate. SpeechTable keeps its own wrapper because it also needs DontDestroyOnLoad.

On the Widget enum, Center stays at index 0. That means GetWidgetLocation still reads m_WidgetAnchors[0], and the existing bounds and null check still cover short arrays. Any anchors set at indices 1 and 2 in levels become unreachable. I still need to check callers that pass Widget.Top or Widget.Bottom, since they will no longer compile. Tests should pin down four things: the first Show with no manager in the scene creates exactly one object, and later calls reuse it. After the manager is destroyed, the next call creates a fresh one. A manager placed in the scene is the one used. GetWidgetLocation(Center) still returns the first anchor.